The FIS class no longer compiles against the current tools library. The door-release enum value for both sides has been renamed. The file also still imports a BuchfahrplanTools namespace it does not need. Callers that only have the sound, MVB and config objects should be able to create a FIS without supplying the announcement type, announcement distances and half station length every time.

Today the mapping from GALRAVIO.EBuLa.Tools.Zusi3TcpNodeFahrpult_102_Tueren.TuerFreigabe to Ausstiegsseite switches on TuerFreigabe.Beide. The enum's both-sides member is now called LinksUndRechts, so that case label no longer resolves. The fix is to switch on the new name and keep returning Ausstiegsseite.Beide. Links, Rechts and the default branch, which returns Keine, stay as they are. The using BuchfahrplanTools line is stale, so I drop it. I will still look over the file for any remaining reference to that namespace, or to Beide elsewhere.

For the constructor I give typ, announcementBeforeStation, announcementAfterStation and halfMaxStationLength default values. Those are AnsageTyp.NORMAL, 900, 65 and 250, and fisType keeps its existing default of FISType.Dosto. I prefer this to adding a second overload because existing callers that pass every argument keep working unchanged. All the parameters after conf are optional, so the order stays valid C#. The defaults should match what current callers typically pass, but I should check them against the config. A test should build a FIS with only sound, mvb and conf, and check that ANNOUNCEMENT_BEFORE_STATION and HALF_MAX_STATION_LENGTH come out as 900 and 250. It should also check that TuerFreigabe.LinksUndRechts maps to Ausstiegsseite.Beide.